Several things go wrong on the offer detail screens. Sharing a screenshot can leave the "please wait" dialog up forever, or take the app down, when the picture cannot be written or the chooser fails. An offer with no displays leaves the screen half-filled and the countdown never starts. The countdown timer keeps ticking after the screen is closed. On some languages and device cultures, the map pins land in the wrong place. On devices whose culture uses another calendar, such as Thai, the countdown is wrong.

All of these should behave correctly whatever the device's language or culture is.

The share handler shows a progress dialog and then starts a worker thread. That thread builds the intent, creates a bitmap, calls v1.Draw(canvas), writes screenshot.png to public Pictures and starts the chooser. Only at the end does it post progressDialog.Dismiss back to the UI thread. Two things are wrong with that. Drawing views belongs on the UI thread, not a worker. And nothing catches failures. If the file write throws, for example because the Pictures directory is gone, the dismissal is never reached and the exception escapes a raw thread, which probably kills the process. I will wrap the whole body in a try/catch so that a failure means nothing is shared. The dismissal stays after the catch, so the dialog always closes. I will hand the Draw call to RunOnUiThread and block the worker on a ManualResetEventSlim until it is done. That keeps the file write and chooser off the UI thread while the drawing happens where it should.

In the detail setup, the comment already admits that an offer with no displays throws at displays[0]. The surrounding catch then leaves the remaining fields empty, and the timer is never created. Adding displays.Length > 0 as the first condition of the existing check means such an offer simply keeps the layout's address, phone and website, and the countdown still starts.

The countdown timer is a local System.Timers.Timer that ticks every 1000 ms. The comment says nothing stops or disposes it. It keeps firing OnTimedEvent after the activity is gone. I will make it a field and dispose it in OnDestroy, with a null check, because setup can throw before the timer exists.

The map code has four parse sites for the non-"1"/"6" languages that replace the dot with a comma. One of them then parses with InvariantCulture, where the comma is a group separator, so "35.7" probably becomes 357. The others parse with the current culture, so the result depends on the device rather than the language setting. The service sends dot-decimal coordinates, so the right fix is double.Parse with InvariantCulture everywhere. I will leave the language branch structure alone, even though both arms now parse the same way, to keep the change small.

OnTimedEvent parses the first ten characters of enddate as MM/dd/yyyy with CurrentUICulture. Under th-TH that culture's calendar is Buddhist, so the year is read in that calendar and the end date shifts. Switching to InvariantCulture pins it to Gregorian. The truncation to midnight and the negative values after the end day stay as they are.

The sibling detail screens have the same local timer, the same off-thread Draw with no failure handling, and the same comma-replacing coordinate parses, so they need the same treatment. One of them also passes display coordinates to Convert.ToDouble without a culture, and that needs InvariantCulture too. For tests, I want two checks. The first shares once successfully, deletes the Pictures directory, taps Share again, and asserts the dialog disappears within a few seconds. The second sets the default UI culture to th-TH, opens an offer on both the detail and map detail screens, and asserts the countdown shows the right number of days to the end date.